HexToRGBVector3 throws on any colour text that is not exactly six hex digits. Strings with extra trailing characters, such as an RRGGBBAA value, fail even when their first six digits are a good colour. It should read the leading RRGGBB and ignore the rest, while text that is too short or not hex still fails.

Right now HexToRGBVector3 trims a leading '#', throws a FormatException unless exactly six characters remain, and then parses three two-digit pairs with Convert.ToInt32 in base 16. The exact-length check is what rejects longer input. The pair parsing only ever reads the first six characters, so once the check is gone, anything after them is ignored. I could loosen the check to "at least six" and keep the custom message. I prefer to let Substring and Convert report the failures, because callers probably already screen input with isvalidhex or catch, though those call sites still need a look.

The edge cases change. Text shorter than six now fails with ArgumentOutOfRangeException from Substring instead of a FormatException, so any caller that catches only FormatException has to be checked. Non-hex digits still throw a FormatException from Convert. I will update the summary to describe this. Tests should pin down that "#FF8000" and "FF8000" parse the same, that "FF8000AA" gives that same colour, that "FFF" throws, and that "GG0000" throws.